On Mono, deleting a patrol result in the J31 query form (FrmXCjgCx) makes the row disappear from the grid while its data stays in the bound table. The deleted record can then come back or the grid can fall out of step with the database. The grid and its bound data should both drop the row once the database delete succeeds.

Right now the handler runs the delete command through ADODB, and when Execute returns it calls .Rows.RemoveAt(mySelRow0) on the grid. That order is right, because a failed command should leave the row on screen. The trouble is that Mono's RemoveAt on a data-bound row only touches the grid view and leaves the row in the DataTable. I'll take the row's DataBoundItem and call Delete on it, so the data source itself loses the row and the grid follows. I keep the delete after Execute so the row still stays on screen if the command throws.

There is a second Mono quirk. If the current cell ends up on the new row while the binding changes, Mono drops a row. So I set .CurrentCell = Nothing before Delete. I also grab delRow before clearing the current cell, in case clearing it shifts the row indexes. FrmRecordList's delete and the rebind paths get the same treatment. A test should delete one row out of two and then check that the grid and the table both hold exactly the survivor.